The unified client's command manager, along with several other trace call sites, uses trace calls that our tracing helpers do not offer. These include source-level entry and message calls, parameter-entry and exit calls, log-style method exit, message, data and detail calls, trace-point trace and info calls, and a lower-case exit on the common task tracer. Until the helpers accept these calls, that code cannot build against them. Each call should be recorded through the existing trace output under a sensible kind (entry, text, data, exit, error and so on), so the traces stay readable and consistent.

All tracing in this namespace funnels through one `Write(kind, args)` sink on the base class `d`. Its constructor records an "entry" when given arguments, `b` records "data", and `c` records "text". `D` adds only `Text`. The tracer class has `traceMsg`, `traceError` and `traceExit`. `VsaiTracePoint` has nothing beyond its constructor, and the common task tracer offers `echo`. The command manager code that goes with the `DBGR_ASSERT` line ids, and probably other callers, use method names that none of these classes define. That is the whole gap: nothing is broken in `Write`, the vocabulary is just too small.

I'm adding each missing name as a thin `params object[]` method that forwards to `Write` with a kind that matches its meaning. `SRC_FileName1` marks an entry. The `SRC_MsgL_In*` variants and `SRC_MsgL_Call` are text, `SRC_MsgL_OutB` is an exit, and `SRC_MsgL_Obj` is data. `SRC_DBG_PreCondX` is an assertion and `SRC_Msg_1L_4SD_NR` is an error. On `D`, `ParamEnter` goes to data and `Exit` to exit. The `log*` family maps onto exit, text, data and text, and the common tracer's `exit` mirrors `echo`. I'm choosing this over a separate logging path, or overloading existing names like `traceMsg`, because one sink with a fixed set of kinds keeps every trace comparable. It also leaves callers untouched, since they already use these exact names. Several of the `SRC_` names are unclear in meaning, so I'm keeping their mappings conservative.

Two kinds are new here: "assert" and "trace". Whatever reads or checks the `Write` output still needs a look, to confirm it accepts kinds it hasn't seen before and doesn't reject or drop them. Empty argument arrays are possible with `params`. The constructor of `d` explicitly skips writing when there are no entry arguments, but these methods always write. I should check that `Write` copes with an empty array. I also need to confirm that `VsaiTracePoint` is expanded into a full class body without changing its constructor's behaviour.

A test should call each new method on its class with a few arguments and assert that exactly one record appears, with the expected kind and the arguments passed through unchanged. It should also confirm that the existing methods (`Text`, `traceMsg`, `echo`, `b`, `c`) still produce the same kinds as before. Finally, a build of the command manager code against these helpers should succeed.